When a returned object has no info attached, the code that turns `ret.info.lastResult` into a result string crashes with a null reference. It should not throw. It should fall through to whatever non-OK, non-interrupted outcome follows, so the process keeps running and still reports a result.

In this else branch the code reads `ret.info.lastResult` directly. It compares it against "0" or "3" to get "OK", then against "4" or "5" to get "Interrupted". The comment says these last two mean a projector correction, a power-off or a retry interruption. Nothing checks `ret.info` first, so a `ret` arriving without info throws before any result is assigned. I am adding `ret.info != null` to both conditions and wrapping the original ORs in parentheses so the guard covers both comparisons. A null info then behaves like an unrecognized code and drops to the following else branch. That branch is probably the error case, but it still needs a look.

I could return early or set a separate result for a missing info. That would invent a new outcome when the existing fallback path probably already handles "not OK". The only thing in this branch that touches `ret.info` is these two conditions, though code further down should be checked. A test should cover a null `ret.info` and confirm there is no exception and neither "OK" nor "Interrupted" is produced. It should also confirm that "0", "3", "4" and "5" still map as before.